The viewport clamping math in the isometric code uses the throwaway names tmp and tmp2 for the normalized horizontal and vertical offsets. This makes the mapping hard to read and review. Give them descriptive names without changing how the rect is computed.

The code takes where viewport 0 sits inside the projected rect and turns that into a fraction along each axis. The x fraction is (0 - rect.x) / (rect.width - 1) and the y fraction uses rect.y and rect.height the same way. Each fraction then scales boundary.width - size.x (or the height equivalent) and is offset by boundary.x or boundary.y. The names tmp and tmp2 hide that these are per-axis fractions, and tmp2 even suggests a second temporary rather than the y counterpart. I'm renaming them to fracX and fracY so they pair with x and y.

This is purely a rename. The arithmetic, the Rect built from x, y and size, and the clamping that follows stay exactly as they are. Behavior should not move, so existing tests of the clamped rect should pass unchanged. The one thing to confirm is that no other use of tmp or tmp2 remains in that scope.